Every WFO indicator rule builds its own copy of the dataset cache-key expression: bar count, first and last timestamps, and a hash of the closes. The copies can drift apart. All rules should produce the same data key, defined in one place.

Today each rule builds its key inline. The CCI, RSI, MA crossover, TrendFlex and cycle rules, among others, use the same interpolated string. It holds data.Count, the first and last DateTime formatted yyyyMMddHHmm, and an Aggregate seeded with 17 that combines each Close hash with a multiplier of 31. The CMO rule computes the same hash with a foreach loop, so the copies already differ in form. A future change to one copy could quietly give the rules different keys. I'll put the expression in a static helper in the shared WFO models file and have every rule call it. The MACD rule appends its period values to the data key, and that suffix stays in the rule.

The key format itself does not change, so existing cache behaviour stays the same. Its limits carry over. An empty list throws at First(). Timestamps are kept only to the minute. The close hash can collide. The doc comment should record the empty-list throw and the minute precision. A test should confirm that the helper gives the same string as the old inline expression for a sample series, including the CMO rule's loop form. It should also confirm that it throws on an empty list.